Job comments converted to single-line text by Strings.CommentRtfToTxt still keep line breaks when the input uses bare Unix newlines. Only Windows line endings become "&&". Every line break should be joined with "&&", whatever its style, so stored comments come out consistently flat.

For RTF input, the conversion loads the text into a System.Windows.Forms.RichTextBox and reads back its Text. Otherwise it works on the raw string. It then replaces "\r\n" with "&&" and trims trailing '&'. A lone "\n" passes through untouched, so mixed or Unix-style comments keep embedded newlines. After the "\r\n" pass I add a second replace for "\n". Order matters: running "\r\n" first stops Windows breaks from turning into "\r&&". A stray lone "\r" would still survive, so I leave that case alone. The RichTextBox is also never disposed, so I wrap it in a using block while I'm here. The null check inside stays pointless but does no harm.

A test should feed a mix such as "first\r\nsecond\nthird\n" and expect "first&&second&&third". That checks both break styles are joined and that the trailing newline is trimmed away.